Several resource tests only check that things exist, not that they work. The exit confirmation reached with the back button is only checked for being non-null, not for what it says to the player. The touch effect is never shown to follow a second touch. The Lua probe test depends on TestProbe being loadable by name, which it may not be in a test boot. These tests should check what a player actually sees and does.

Today the back-button walk checks the exit popup only with Assert.NotNull(PopupSystemConfirm.Instance). That passes even if the popup comes up with empty or wrong text. I want it to pin the message "确定要退出游戏吗?", the confirm label "继续游戏" and the cancel label "退出游戏". Cancel being "退出游戏" is easy to get backwards, and the test should catch that. The touch effect test checks that the effect plays and that its z depth is right for a touch at (100, 200). It never checks a later touch. I will record the position, add a Began touch at (600, 900) through UnityHost.AddTouch, tick once, and assert that x and y both increased. I only assert direction, not exact coordinates, so the check doesn't depend on camera projection details beyond screen-to-world mapping keeping its orientation. It still runs before timeScale is set to zero.

For the probe test, setting LuaBehaviour.PresetLuaClassName = "TestProbe" assumes the Lua side can resolve TestProbe. I will read tests/TestProbe.lua under TestGame.Root and register its return value in package.loaded.TestProbe. To do that, I call Lua's load through MonoLua.CallLuaStatic and invoke the resulting LuaFunction. That needs a using for LuaInterface. I'll do this rather than copying the file into the game's script path, because it keeps the fixture inside the tests and avoids touching the shipped scripts. The probe file itself still needs a look to confirm it returns the class table.